The TCP send and receive code builds and parses frames using the bare numbers 2 and 3 for the start and stop bytes. A reader has to work out what they mean, and they can drift from the frame definition the serial side uses. Local variables in several view files also use PascalCase names (ID, AboutWindow, InterfaceItem, ValueLong), which breaks C# naming style. I want the frame delimiters to be named, shared values and the locals to be camelCase, with no change to the bytes on the wire.

The receive loop finds a frame start with rawData.IndexOf(2). It reads the ID at offset 1 and a little-endian length at offset 2. It then expects the value 3 at endIndex, and if that byte is anything else it clears the whole buffer. The send path writes 0x02 and 0x03 around the ID, length, data and one-byte checksum. These are the same STX and ETX delimiters the serial framing probably uses, so I'll point both places at RS232.Frame.STX and RS232.Frame.ETX rather than add a second pair of constants in this class. Before relying on them I need to confirm they are bytes with the values 0x02 and 0x03. If they are ints or hold other values, the IndexOf call and the stop-byte comparison change meaning.

The goal is no change in behaviour. The loop guard, the bounds check against msg.Length, the buffer clear on a missing stop byte and the RemoveRange call all stay as they are. The checksum is still not verified on receive. The local ID becomes id. That also stops it reading like the MessageID type it is cast to, and it matches the send method's existing id parameter.

The same style pass covers the other files. In the window code, AboutWindow becomes aboutWindow, which also stops the local shadowing the type name. In the interface selector, InterfaceItem becomes interfaceItem. In the numeric up-down hex parsing, ValueLong becomes longValue. Each is a local-only rename.

A test should send a frame and confirm the bytes are unchanged: 0x02 first and 0x03 last. It should also feed those bytes to the parser and check that ResponseReceived fires with the same id and payload. A frame with a wrong stop byte should still clear the buffer.